Several save-related tests only check weak proxies. The world-save timing test passes even when the save writes nothing. The received-object test only checks the portal flag, not whether a persistent object the server receives actually ends up in the next save. The character-save test expects no file after the game's own synchronous save, which is wrong now that the test host writes files like the real game. I want these tests to check the real outcomes: bytes written, objects included in the save, and files on disk at the right moment.

Right now J028 only calls SaveWorld(true) and looks for a log line containing "[Save] world save took " and "whole save on the main thread (sync)". That passes even if no chunk was written. J029 registers the object's prefab as a portal first, turns ClientChangesSaved off, and asserts that DirtyPortalObjects stays false after a deserialize. It then turns the setting on and asserts the flag becomes true. The plug-in's main promise, that a received persistent object is included in the next save, is never checked. The character test asserts the file is missing after the game's own save. That only held because the test host's save wrote nothing. The same gap led the save-spread rig to strip its "[SaveSpreadTest] FAIL" lines from the shared log. Since the host now probably writes real chunk and profile files, those assumptions have to go.

For J028 I create a persistent ZDO at a spot nothing else uses, so the save has a chunk to write. I take the last timing line and assert it still says sync and does not contain "bytes 0)". The object is destroyed in a finally block so later tests see a clean world. I take the last matching line, not any of them, because earlier tests also save and log this line.

For J029 a local helper deserializes the package, calls PrepareSave, checks m_saveData.m_objectsByChunk for the object's m_uid, and then calls SaveCleanup so no save state is left over. I call SaveWorld(true) first so the object starts out already saved. With ClientChangesSaved off, the helper must return false. With it on, it must return true. The portal hash is added only after that. It has to stay out of the first part so the portal path cannot be the reason the object is saved. The portal check itself stays as it is: reset the flag, deserialize, expect DirtyPortalObjects to be true. I rename the test to match what it now covers.

In the character test, with CharacterOffMain false the file must exist right after SavePlayerProfile. I delete it so the second half starts clean. With the setting true, the file must not exist straight after the call. It must exist only after a few frames and the shutdown. That shows the write really moved off the main thread. In the other test file, the rig test drops its FAIL-line filter. It waits for the chunk-file PASS line and asserts that no FAIL line was logged.